When a CriteriaCollection is saved to XML and then loaded again, its user-defined name is lost. Only the filters survive the round trip. The same thing happens in the other criteria collection classes. Saved filter sets should come back with the name the user gave them, so please make the name survive serialization and deserialization. The XML should otherwise still be what XmlSerializer produces for the list.

The serialize method hands `this` straight to an XmlSerializer, and the deserialize method casts whatever the serializer returns. The doc comment on `userDefinedName` says the field and the property both get serialized, but that is wrong. For a type deriving from List<CriteriaFilter>, XmlSerializer treats it as a collection and writes only the items, so neither `userDefinedName` nor `UserDefinedName` ever reaches the XML. The name silently comes back null.

I want to keep the existing item format, so I'll let the serializer write into an XDocument through its CreateWriter. Then I add a `UserDefinedName` attribute on the root and save the document to the same text writer. That is less intrusive than implementing IXmlSerializable or wrapping the list in a new container type, both of which would change the XML shape other readers rely on.

When reading, I wrap the reader in an XmlReader, call MoveToContent and read the attribute before handing the reader to Deserialize. Then I assign the property. If the attribute is missing, as in older XML, GetAttribute returns null, which matches today's result. If the name is null, SetAttributeValue writes no attribute.

The same fix has to go into the worklist, process-set permission, admin permission and user-role collections, and the admin permission collection's misleading comment needs updating. A test should round-trip a collection with a name and a couple of filters and check that both the name and the filters come back.